The logging helper's two Log overloads each declare a throwaway local boolean only to pass it to LogMessage. This adds noise and hides intent at the call site. It is part of a wider cleanup of small warnings and readability issues. Logging behaviour must stay exactly the same.

Right now the exception overload of Log sets a local isError to true, and the string overload sets one to false. Each then hands the local straight to LogMessage. The locals exist only to label the boolean argument. A named argument at the call does the same job with less code, so I'll pass isError: true and isError: false inline. The message composition stays untouched: optional appInfo plus a newline, then e.Message, a newline and e.StackTrace. I'll keep the named form rather than a bare true or false so the meaning stays obvious. This depends on LogMessage's parameter actually being called isError, which I should confirm.

This fits with the other cleanups: unused caja variables in the local services, the new modifier on the test Servicio's Stop, and the Deflater.BEST_COMPRESSION constant. No behaviour changes. A test could check that the exception overload still records an error entry with the stack trace, and the string overload a non-error entry.